The RGB light device still uses its own names for the shared enumerations: the timer states, the timer modes, the device type and the field-bus message type. The common enumerations now use a single vocabulary, and the switch, dimmer and other-output devices are being moved onto it. Until the RGB light follows, it no longer lines up with the shared definitions and reports itself under a different device type than the rest of the system expects. It should use the common names and behave exactly as before.

Today the RGB light's power setter fires a property-changed event for POWERSTATE tagged NormalAttributValue. It adds the power state to a local batch, then checks whether a timer is running, which it reads as TimerOn. If the mode is OnBase and power went off, or OffBase and power went on, it sets the state to TimerOff, stops the timer and adds the new TimerState to the same batch. The load-level setter fires its event with NormalAttributValue. The property store is created with BasicType.RGB. All of these are the device's own names, and they no longer match the consolidated enumerations that the other devices are switching to.

I translate the names and leave the logic alone. TimerOn becomes TimerIsRunning and TimerOff becomes TimerNotRunning. OnBase, the mode whose timer stops when power goes off, becomes TimerON, which matches the switch and dimmer devices that pair TimerON with the power-off check. OffBase becomes TimerOFF. BasicType.RGB becomes RGBLight, alongside DimmableLight, BinaryOutput and OtherOutput elsewhere. For the message type I use Command for both the power and the load-level events. That name is the shared one, but I still need to look at whoever filters on FieldBusMessageType to confirm they treat these events the way they treated the old value. I don't want to add aliases or keep the old members around, because that would leave two vocabularies alive and defeat the point of the cleanup.

Some things must stay put. The power event still fires before the timer check, so listeners can see the new power while the timer still reads as running. The existing comment documents that order, and I keep it. The timer-state entry still goes into the same batch as the power state. The initial property dictionary keeps its keys, and the colour values must still be valid table indexes. The mapping of the two modes is the part most likely to go wrong, so I want it to line up exactly with the conditions it replaces. Anything else in this file or in callers that refers to the old enum names, such as timer start code, serialisation or configuration parsing, probably needs the same rename, and the compiler will find what remains.

A test should pin down several things. Turning a TimerON-mode light off while its timer is running stops the timer and batches TimerState as TimerNotRunning. Turning a TimerOFF-mode light on does the same. Neither case touches a timer that is not running. The power and load-level events carry the expected message type, and the device properties report RGBLight as the basic type.